The queued-changes test spins up its own throwaway backend process, scrapes its URL from stdout, then kills it so the service has nothing to push to. That is slow and flaky when the output line or the process exit misbehaves. The test should reach an unreachable backend more simply and reliably.

Right now ChangesMadeWhileTheBackendIsDownStayQueued starts a "Backend" server through Servers.Start with a fresh data directory. It reads the first stdout line, takes everything from "http" onward as BACKEND_URL, and launches Drave against it. It restores the shared URL, initializes AzureService, and only then kills the backend and waits for it to exit. That depends on the first output line holding a URL, and on the kill taking effect before the offline AddAirline and AddUserPlane calls.

DeviceProcess exposes a BackendDown environment, so I'll point BACKEND_URL straight at BackendDown["BACKEND_URL"] while Drave starts. Then no process is spawned, read or killed. I'm assuming, and it needs a check, that this URL is never served, so pushes fail the same way as before. The test should still prove that the airline and plane changes stay queued after failed pushes. The product side handles this through the unforced purge, now shared as PurgeCache, which refuses while changes are pending. The shared URL restore stays as it is.